Several view files in the Accounting client carry using directives that point at namespaces the code no longer relies on, such as the old presenter, events-args and exception-handling namespaces. I want these cleaned out so each file imports only what it uses. That keeps dependencies honest and the views easier to maintain.

This file still imports ObdaVel.Infrastructure.Presenter, ObdaVel.Infrastructure.Module.EventsArgs and ObdaVel.Infrastructure.Module.ExceptionHandling. It looks like the view now follows the same pattern as the newer views: it derives from IXSATORUserControl, has its presenter set through a [CreateNew] property, and reports through MessageHelper. If that holds, these three imports are probably dead. I drop just those three and keep the Library, Controls, Utilities, CompositeUI, ObjectBuilder, Accounting.Shared and DevExpress imports, because the view's body probably still needs them. I'm not going to clear everything the IDE marks as unused in one sweep, because partial classes and designer files can hide real uses.

The same cleanup applies to the sibling view files. One of them drops aliases like Status and ActionResult along with several Service, Entity and Controller namespaces. A type that resolved only through a removed namespace will not compile, so the proof is a clean build. There is no runtime behaviour to test, and a full compile of the client project is the check that counts.